Dragging a docked pane today only draws an outline and drops the pane as a floating window. There are no docking indicators, even when the manager's drag window style asks for them. The wanted behaviour is the familiar one. While a pane is dragged, indicator windows appear at each edge of the host control and over the pane under the pointer. Releasing on one docks the pane where that indicator points. The indicators should be drawn with smooth translucent edges where the system allows it. Where it does not, they should still work.

The native interop class in the UltraWinDock namespace holds a few message constants and wrappers around user32 calls such as SetFocus. Each wrapper is a private DllImport with an EntryPoint, plus an internal method that catches failures filtered by IsMissingNative. When the library or entry point is absent, the call quietly does nothing or returns a neutral value. The drag code uses none of this for drawing: its summary says docking indicators are not shown, and the pane is only outlined and dropped as floating.

Showing indicators needs windows that can display per-pixel alpha images, meaning arrow bitmaps with soft, translucent borders. On Windows that is a layered window fed by UpdateLayeredWindow. The caller creates a memory DC compatible with the screen DC, selects an HBITMAP with premultiplied alpha into it, and calls UpdateLayeredWindow with a BLENDFUNCTION whose AlphaFormat is AC_SRC_ALPHA and the ULW_ALPHA flag. After that the old bitmap is selected back, the GDI objects are deleted and the screen DC is released. The interop class needs GetDC, ReleaseDC, CreateCompatibleDC, SelectObject, DeleteObject and UpdateLayeredWindow. It also needs the WS_EX_LAYERED, AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA values, plus SIZE and BLENDFUNCTION structs. BLENDFUNCTION is four bytes and must be packed with Pack = 1 so its layout matches what the API expects. SIZE gets a FromSize helper alongside the existing POINT conversion.

I could set Form.Opacity or use a TransparencyKey instead, since WinForms already offers those. But Opacity is uniform over the whole window, and a transparency key gives jagged edges with no partial alpha. Neither matches the indicator look, so the real layered-window path is worth it. I keep every new import behind the same try/catch-with-IsMissingNative pattern, because the rest of the assembly expects these calls to degrade rather than throw where user32 or gdi32 is missing. GetDC, CreateCompatibleDC and SelectObject return IntPtr.Zero on failure, and UpdateLayeredWindow returns false. The indicator form can then fall back to painting itself when the layered update fails, and the wrapper's doc comment says so.

The edge cases mostly sit with callers. A zero DC from GetDC or CreateCompatibleDC must not be used further, and cleanup must still release whatever was obtained. The bitmap from Bitmap.GetHbitmap(Color.FromArgb(0)) keeps alpha, and it has to be deleted after use. ReleaseDC and DeleteObject swallow missing-native errors but have no other return handling, so callers should not depend on their results. The window needs WS_EX_LAYERED in CreateParams only when layered windows are supported. Otherwise UpdateLayeredWindow fails, and an unpainted layered window would stay invisible.

Beyond this file, the indicator form and image cache use these calls. DockingIndicatorManager creates one indicator per position and reads DockTarget from them. The manager decides, probably through AreLayeredWindowsSupported, whether to build layered forms at all. DragManager creates the indicator manager when ShowDockingIndicators is on, forwards mouse moves, restores focus, and docks according to the DockTarget on release.

Tests should drive a real drag. They press the caption through ProcessMouseDown, move the pointer, find the open indicator form at the wanted position, move onto the chosen portion, and release. They then assert the pane's docked location and state: an edge indicator docks on that edge, and the center indicator's portions place the pane beside or tabbed with the pane under it. They should pass whether or not the layered path is available, since the fallback keeps the forms working.